The container hover-text code totals item stacks using a counter called `num` and a loop variable called `current`. Those names hide what they hold, which makes the display logic harder to read and maintain. The names should say what the values mean. The displayed text must not change.

The method sums `m_stack` over every item returned by `m_inventory(___m_inventory)` and stores the result in `num`. When `___m_inventory.NrOfItems()` is nonzero, it builds the label from the name, " Slot:", the item count, and that total in parentheses. The logic is correct. The only problem is readability: `num` and `current` say nothing about their roles. I will rename them to `totalStack` and `item`. That keeps the small explicit loop, which matches the surrounding style, and avoids replacing it with a LINQ `Sum`, which would bring in a new dependency and a different look for the same thing.

Both variables are local to this method, so no other code needs to change. I only have to update every use, including the string concatenation in the nonzero branch. Behavior stays identical. If a test exists, it should check that a container with items still shows "name Slot:N(total)" with the correct stack sum, and that an empty container still takes the else branch.